The jewel combine button stays enabled when the player owns none of the selected jewel, or none of it in the chosen class. Fusing needs at least 4 jewels of that class, so in those cases the button should be disabled just as it is when fewer than 4 are owned.

Today the combine button's enable check in JewleryCombineButtons disables it only when three things hold: User.Jewels contains jewel.Id, that entry's Classes contains classType, and the count is below 4. When either lookup misses, the whole condition is false and isEnabled keeps whatever value it had, so a player with zero of the jewel or class sees an active fuse button. The comment above the check even describes the skip as intended. That is the bug: a missing entry should count as 0, and 0 is below 4.

I am inverting the logic. The button is disabled when the jewel key is missing, or when TryGetValue on Classes fails, or when the found count is under 4. TryGetValue also removes the second dictionary lookup. The comment needs rewriting to match. The later building-level check on JewelryMaxQuality stays as it is. A test should pin four cases: with a jewel the user lacks, with an owned jewel in a class it has none of, with fewer than 4 of a class, and with exactly 4, where the button is enabled if the jewellery level allows that class.